This deductible presenter in Ixrerio.MP.EWD.Presenter no longer compiles against the current Jalterel and Core libraries. `AvailableEnum` does not resolve to the right type here. The `DeductibleCreditDisplayString` property calls `DeductibleLabel.GetDeductibleCreditAvailableLabel` with a provider that EstData cannot supply. The Telerik tree-view import also appears unused. The presenter needs to build cleanly again without changing its deductible behaviour, so the rest of the EWD presenters can move forward.

The constructor sets `_noDeductibleCreditFeaturesInUse` by checking `IsAvailable(AvailableEnum.JalterelLawsuitRelease)` and `ShouldShowAvailableDeductibleCredit()`. With the current set of usings, `AvailableEnum` probably doesn't bind to `Core.Interface.ITables.AvailableEnum`. Other files in this effort handle it with a using alias. Here there is a single use, so I'll just fully qualify it. That leaves the condition and its meaning untouched. The `Telerik.Windows.Controls.TreeView` using appears unused, so I'll drop it, but I still need to confirm nothing in the file depends on it.

`DeductibleCreditDisplayString` passes `_model.ED.GetGeneralDataProvider()` to `DeductibleLabel.GetDeductibleCreditAvailableLabel`. That call expects a Jalterel `IGeneralDataProvider`, which EstData doesn't provide. I could write an adapter, but I can find no caller for the property. So I'll wrap the whole property in `#if false` and add a short note explaining why, rather than bring in a new provider type. The code stays easy to restore later. Before doing this I still need to check for XAML bindings, since a search of the C# alone won't find them. A build of this project, and of the views that bind to this presenter, should show whether anything still refers to the property. The existing deductible-credit logic should keep its results.